Across the QUAVETO test classes, each test builds its own fake game state. Each one repeats the same reflection call that makes Jotunn raise the vanilla-prefabs-available event, and the same config-entry lookup. This copy-pasted plumbing is brittle and noisy. Tests should share one way of doing these things, so they stay short and consistent.

In this test file, the constructor adds donor items and then calls PrefabManager's private static RaiseVanillaPrefabsAvailable through reflection. The robe test reaches the "EitrByPiece" entry by casting Plugin.Instance.Config indexed with a ConfigDefinition built from ConfigCategories.Map. Several other test classes do the same. One already has its own private Setting<T> helper, and the crossbow tests have a private PrefabsAvailable and an Item helper. The cause is plain duplication. Each copy of the reflection call also carries a method name as a string, so if that name changes, every copy must be fixed by hand.

I am moving these into a shared TestWorld helper instead of keeping per-class private helpers. The crossbow and creature tests show that private copies just multiply. In this file, the reflection call becomes TestWorld.PrefabsAvailable() and the lookup becomes TestWorld.Setting<string>("MageRobes.BlackForest", "EitrByPiece"). The System.Reflection and BepInEx.Configuration usings then go away. Jotunn.Managers stays, since this file still imports it and probably still uses it elsewhere. The other test classes switch over the same way. The tests should keep their existing assertions: the worn robe adds its pieces' eitr, a carried one adds nothing, and the saved value is restored in finally.